Several test fixtures each hand-roll the same setup. They open a SQL connection to seed a sample database, post the source to the add-data-source endpoint, and then query for its Id. This KPI alert sales fixture is one of them. The copies have drifted. Some check the HTTP status and some do not, and the failure messages differ. Setting up a SQL Server source should behave the same way in every test, so that a broken add fails clearly and consistently.

The lazy `sales` initializer does three things today. It opens a SqlConnection to the local SQL Server with a hard-coded connection string and runs the create/insert batch. It posts the model to api/Datasources/AddMsOlap with Type 2 and asserts the status with the response as the message. It then reads the Id back from tbl_DataSources by name. The chart, OLAP and menu fixtures repeat the same pattern. The menu one skips the status assertion entirely. The data sources test class already has private helpers `SqlServer(database, sql)` and `AddSource(admin, name, type, model)` that do this work. So rather than adding a new shared base or utility, I make those two helpers internal and call them from each fixture.

Here, `sales` becomes a call to `DataSourcesTests.SqlServer("KpiAlertSales", ...)` followed by returning `AddSource(admin, "KpiAlertSales", 2, model)` inside the sign-in using block. The model keeps its port, credentials, query and "15-1" rights unchanged. `AddSource` asserts the status with the response text. I should still check that it looks the Id up by the same name, so the returned value matches the old scalar query. The SqlConnection usage disappears from this file, so the SqlClient import may become unused. The existing alert tests should pass unchanged, since they only need the same source Id.